When receipts go to Visma eEkonomi as vouchers with API version 1, each receipt row's article is looked up by the local article's ExtraInfo. That is wrong for articles created in the till. Their ExtraInfo is empty, or it holds the till's "0"/"16" flag instead of an eEkonomi article id, so the lookup asks eEkonomi for an article that doesn't exist. For those rows the receipt's own article number should be used, so they still map to the right article and account. The same lookup should also work for the new invoice transfer. Separately, when the invoice payment fails, the error is swallowed silently and should be logged.

Today, in Visma_eAccounting_AddAsVoucher with ApiVersion 1, I select the local article by the row's Number and pass aktArticleRows(0)("ExtraInfo") straight to GetArticle. For articles from eEkonomi that is the eEkonomi id. For articles created in the till, ExtraInfo is NULL or a "0"/"16" flag. GetArticle is then called with junk, and the row doesn't find its article. For other API versions the code already uses cr("Number").

I want one place that decides the key. I'll add a helper, Visma_eAccounting_ArticleKey, that takes a receipt row. It looks up the article by Number, escaping single quotes in the filter, which the current Select doesn't do. It returns ExtraInfo only when ApiVersion is 1 and ExtraInfo parses as a Guid. In every other case it returns the row's Number. I'm using Guid.TryParse rather than a blacklist of "0" and "16", because it covers NULL, the flags and any other non-id value in one test. A shared helper is better than patching the voucher branch inline, because the new Visma_eAccounting_AddAsInvoice also needs the key from a CashRowsTable row. The helper already falls back to Number when no local article matches. So the voucher branch's outer ApiVersion check is now redundant, though harmless, but its row-existence check is not: without it, a row with no local article would be looked up by its Number instead of leaving aktArticle as Nothing. I'll leave them and only change the comment to say ExtraInfo is used where it holds an id.

Also, the Catch in the invoice payment function is empty, so a failed PostJsonData disappears without a trace. I'll log ex.Message as an error there. The function still won't rethrow, which matches how it behaves now.

A test should create an article in the till, with ExtraInfo of "16" or NULL, sell it on a receipt, run the voucher sync against the fake eEkonomi, and check that GetArticle is asked for the receipt's article number and that a voucher is produced. A matching case should check that a real Guid in ExtraInfo is still used. The test fixture needs HowToTransferReceipts set to "voucher" so the existing voucher tests keep their path.